A level can't be played to its end. Once a dialog closes, the heroes and the King never strike an enemy. Kills never fill the morale bar. A King with no hit points never loses the level. Winning, restarting, saving a siege's result and leaving the level all throw "not implemented". I want the heroes and the King to fight nearby enemies, with armor and critical hits counting. Kills should fill the morale bar into short bonus rounds. The level should end in a win or a loss that credits the orbs found. Restart and leaving the level should work cleanly.

Right now the battle's core is missing. `FindNearestOpponentForHero`, `Restart`, `SaveLevelData`, `SetVictory` and `UpdateMorale` all throw NotImplementedException with the message "Battle: combat, results, pause and HUD". `RemoveDestroyedEnemies` removes enemies with no hit points, counts kills and marks a wave destroyed once its last enemy is gone. It never looks at the King and adds no morale. With the enemy side now hitting the King and stunning heroes, the level needs its other half, or it can neither be won by fighting nor lost.

I keep hero combat as the per-character coroutine it already is. Siege Mode now starts it for every character, because no dialog ends there to do so. The loop runs only while `Fights` holds: the character is still in `game.Characters`, no dialog is open, and the level is neither won nor lost. A frozen or stunned hero simply waits a frame. Otherwise he picks the nearest enemy with hit points left inside `Range * rangeBonus`, comparing squared distances. The hit does `AttackDamage * damageBonus * (1 - Armor)`, doubled on a critical hit, which only a `Hero` can roll since the King has no `CriticalChance`. It is rounded to whole hit points. The wait of `AttackSpeed / speedBonus` re-checks `Fights` every frame so a dialog or the level's end stops him at once. The cast to `Warrior` assumes only heroes and the King are in the list when these coroutines start; I still need to check that against Init and the Siege Mode start.

For morale, each kill adds one point, clamped between 0 and `moraleBarMax`, but only while no bonus round runs. A full bar starts `MoraleBonusRound`. It picks speed, damage or range at random via `Random.Range(1, 4)`, whose upper bound is exclusive, so `None` is never chosen. It sets the matching multiplier to 1.5 and drains one point every `MORALE_BONUS_ROUND / moraleBarMax` seconds, so a full bar empties in ten seconds. Then all bonuses go back to 1. `StartCoroutine` runs the coroutine up to its first yield immediately, so `bonusType` is already set before the next kill arrives, and a second round can't start on top of the first.

For results, a King at zero hit points or below sets `defeated`, shows the result screen, credits the orbs and returns before any enemy is removed. `SetVictory` records whether the result screen shows, since a comic page may cover it. It credits orbs only on the first call, guarded by `victory`. `KeepOrbsFound` adds `tempBlueOrbs + game.WaveBonus` to the active profile, saves it and resets the final-screen timers. The defeat path has no such guard, so I need to confirm the caller stops calling `RemoveDestroyedEnemies` once `defeated` is set. In Siege Mode each destroyed wave raises `game.WaveBonus`. `SaveLevelData` writes waves survived and orbs under a per-profile, per-level PlayerPrefs key and flushes.

`Restart` puts time back to normal speed, clears double speed and resets the FastForward sprite. It zeroes the counters and morale, clears active waves and any comic page, sets every character list index but the King's to -1 and reruns `Init`. I should check that `Init` resets `victory`, `defeated` and the leftover characters, because `Restart` itself does not. `Exit` restores the time scale and removes characters one at a time through `RemoveCharacter`, so each goes through the normal removal. It then destroys `inGameUI` and `constructionPanel`.

Alongside this, `King` gains hit points, `Enemy` gains its attack, the HUD and result screens get drawn in `OnGUI`, and ComicPage and the Tapjoy calls get real bodies. Tests should pin down:
- damage with armor and the doubled critical hit;
- a full bar starting exactly one round that drains to zero and resets every multiplier;
- a King at zero hit points ending the level with orbs credited;
- `SetVictory` called twice crediting orbs only once;
- a destroyed siege wave raising `WaveBonus`;
- the PlayerPrefs keys `SaveLevelData` writes.